Levels past the end of the level-up table should keep cycling through the repeating section in order, but very high levels jump back to the wrong entry and give the wrong rewards. Past the table's end, every level should map to the right repeating entry, however high it is.

For levels beyond m_level_up_info.Length, convert_level_to_repeat_index takes current_level - 1 modulo m_continuous_repeat_level_index, and then modulo level_display_cycle_length. The first modulo has the wrong base. It always gives the right offset while current_level - 1 is below twice the repeat index. With 50 entries and repeat index 39, level 55 still works out to 43. Level 79, though, gives 78 % 39 = 0 and maps to 39, when it should map to 39 + (39 % 11) = 45. From there the results drift out of step with the cycle. The doc comment uses the same wrong formula, so it needs the same fix.

The fix is to subtract the repeat index before taking the cycle modulo. The offset into the repeating block is then current_level - 1 - m_continuous_repeat_level_index, taken modulo level_display_cycle_length. This value cannot be negative, because this branch only runs when current_level is above the table length. I still need to confirm that level_display_cycle_length is the table length minus the repeat index. The example's cycle of 11 suggests it is. With that formula, level 51 wraps to 39, right after index 49. A test should pin down levels 51, 55, 61, 79 and some much larger level, each against the index it should give.